The classroom window still has a branch that builds the old-generation drawing board when the room data says version 0. We are dropping that board generation, and this path now drags it into every build. The classroom should host only the class core's board, version 1, with its exit and kick-out handling unchanged. Any other version should leave the body empty and still keep the flag. The inline description of what the room data must contain should match this.

ClassForm_Load casts classData to object[] and unboxes [0] as the version. For version 1 it puts the new board in panelBody, sets it as Global.g_NewDrawBoard, and wires its close and kick-out handlers to classExitHandle and classKickoutHandle. For version 0 it builds YxFudao_PC.View.ClassRoom_old.DrawBoardMainForm with Global.utype and rtcLogPath, passes it the JoinRoomResult from [1], and applies the global courseware id and name when both are set. It then stores the board in Global.g_OldDrawBoard and hooks the same two handlers on it.

Global.g_OldDrawBoard is becoming a plain UserControl, so that branch can no longer reach the board's handler events. I could cast back to the old type, but that keeps the dependency I want gone. The cleaner fix is to remove the version 0 branch entirely. Version 0 then falls into the existing "any other version" case: panelBody stays empty and only flag is stored. I'll reword the comment on classData so it describes only version 1 and its JoinRoomResult.

Edge cases: the unboxing of [0] is unchanged, so a missing or non-int value still throws as it does today. btn_uploadLog_MouseClick reads flag again to pick a feedback form, and it still needs a look to confirm it doesn't expect an old board to be present. Callers that build classData with 0 probably need checking too, because they would now get an empty classroom. A test should confirm three things: version 1 docks the board and fires exit and kick-out through the handlers; version 0 loads without an exception and leaves panelBody empty; and flag is stored in both cases.